ScheduleHeightsOnSheetProxy and ViewScheduleProxy have no way to be built around an existing native pointer. Callers that receive a native ScheduleHeightsOnSheet or DBViewSchedule need to wrap it and say whether the proxy takes ownership or only refers to it through a weak handle. Without this, interop code cannot hand these objects to managed callers.

ScheduleHeightsOnSheetProxy already declares the two storage slots, a readonly ScheduleHeightsWeakHandle m_wpRefObject and an unsafe m_pOwnedObject, and it has dispose plumbing. Nothing in the file fills them from a native pointer. I am adding an internal unsafe constructor that takes the pointer and an owned flag, marshalled as U1 to match a native bool. It always creates the weak handle, because the field is readonly and disposal probably expects it to be non-null. When owned is true it stores the pointer in m_pOwnedObject. Otherwise it calls assign on the weak handle, so only owned pointers reach the release path. The sibling proxies that change alongside this one use the same shape, so I keep it consistent and do not invent a factory.

ViewScheduleProxy adds no native state of its own, so its constructor only casts DBViewSchedule* to DBView* and forwards to the TableViewProxy base. I should check that this cast is valid for the native hierarchy. I am also making the class partial so other parts can be added later. A test should confirm that owned proxies free the pointer on dispose and that unowned ones never delete it.